When prices are entered without tax and the currency has no decimals, a cancelled order line does not bring the order total back to what it was before the line was added. A beer at 4 with 20 % tax should add 5 and, once cancelled, take that 5 off again, leaving 0.

Today the running total in the incremental update (tmpTotal) applies Utils.GetRoundedDecimal to taxPercentFraction itself before multiplying, in both the FirstCalculateTaxThenRest branch and the other one. If that helper rounds to the currency's decimals, which I think is likely, then with CurrencyDecimals at 0 a fraction like 0.2 becomes 0, and the tax added goes wrong. Removal then does Total -= GetItemPrice(item) with no rounding at all. The comment there already says the amount taken off must match what CalculateTotal adds, so the two paths disagree and Total drifts. Rounding the fraction to some larger fixed precision would be a patch that only hides the problem. Instead I stop rounding the fraction and round only the money amounts, and I round the result of the subtraction on removal.

The test opens table 1 on a server with tax-exclusive prices and zero decimals. It sells item 3 once and asserts the total is 5. It then cancels through PmItemActions.CancelItem and asserts the total is 0. It hooks an empty RequestClose handler first, probably because CancelItem raises that event.